The horizontal and vertical distribution routines use a local variable with a misspelled, unclear name, `oiutRect`, for each item's outline rectangle. It makes the spacing logic harder to read and maintain. The variable should have a clear name, and behaviour should stay exactly the same.

In both distribution loops, each item's bounding rectangle comes from `itemRectDict`. That rectangle's Left (or Top) gives the move offset, scaled by `item.Zoom / zoom`. Its Width (or Height) then advances `itemX` (or `itemY`). The local holding that rectangle is called `oiutRect`, which is probably a typo for "outline rect". Anyone reading the offset arithmetic has to stop and work out what it means. I'll rename it to `outlineRect` in both the horizontal and vertical loops so the two stay parallel.

This is a pure rename inside each loop body, with no logic change. The expressions for `moveX` and `moveY`, the point shifting, and the `Refresh()` calls stay the same. The name is local to each block, so nothing outside needs to change. I'll check that `outlineRect` doesn't clash with another local in the enclosing methods. No new test is needed beyond confirming that distribution still places items at the same positions as before.